The boolean fields in ObservableSource and EventSourceBase have misleading names. `cacheEnabled` and `disposed` actually record whether the one-time root setup or attach has run. Readers confuse them with real caching or disposal state, and EventSourceBase already has a separate `isDisposed`. They should be renamed to say what they mean, with no change in behavior.

In ObservableSource, `cacheEnabled` starts false in setup. The deferred root setup sets it to true before doing the work and clears it again on failure, re-queueing `ProcessDeferredWork`. It has nothing to do with caching. The path builder uses it to return `RootLocation` until the root exists, and `LinkParent` only attaches the root to the new host while it is set. EventSourceBase is worse: its field `disposed` sits next to the genuine `isDisposed` flag, yet it only marks that the root has been attached. It is used in the same one-shot, clear-on-failure way in `RunDeferredOperation` and in `AssignParent`. I'm giving both the single name `rootInitialized`. Both play the same role, and one name makes the parallel clear.

This is a pure rename, so every read, write and comment across the partial files has to follow it. That covers the constructor reset, the guard, the failure path, the parent-linking helpers, the path comment, and each partial declaration of the field in EventSourceBase. If any read or write is missed, the build breaks instead of the behavior quietly drifting, which is reassuring. I'm keeping the logic exactly as it is. Tests should pin down that the setup runs only once, that a failure resets the flag so a retry happens, and that paths report the root location before initialization.